In the help-page animation code, some local variables have vague placeholder names. In BombPage, a variable called tempZ holds the block's depth, and WastebasketPage has a similar case. These names should say what the values mean, so the sequences are easier to read and maintain. Animation behaviour must not change.

In BombPage's sequence setup, I read the block's local z into tempZ. I copy the fourth board tile's localPosition into targetPos and overwrite its z with tempZ. That way the block tweens to the tile's x and y but keeps its own depth. The comment already states this intent, but the name "tempZ" hides whose z it is. Calling it blockZ makes the assignment self-explanatory. The companion rename in WastebasketPage turns path2 into returnPath, the reversed clone of the arc. Both renames serve the same goal: names that describe the value rather than its temporary or numbered nature.

This is a pure rename. The value, the tween target, the 0.5 s duration and the easing stay as they are. The only risk is a missed reference, and since the variable is local, the compiler catches that. A test, if any, should check that the block's final localPosition equals the tile's x and y with the block's original z.